As the player runs forward and new background tiles spawn, the gadgets and extra coins left far behind are never cleaned up. Only puddings are. These objects pile up for the whole run. They should be removed the same way as puddings once the player has moved well past them.

When a new tile spawns, `inputManager` walks the scene and destroys objects more than 150 units behind the player. The name check mixes `||` and `&&`, so the last part reads: `gadget(Clone)`, and `extraCoin`, and not `playerSpawn`. No single name can equal both `gadget(Clone)` and `extraCoin`, so that branch is never true. Only puddings and the plain `gadget` get destroyed. The smallest fix is to change the `&&` between those two names to `||`, so each name matches on its own. The trailing `!= playerSpawn` clause then only guards `extraCoin`, which already excludes it, so it does no harm. The same tile branch also creates an empty `bgObj` GameObject that it never uses. I'll start that variable at null instead. Once gadgets are actually destroyed, the null guard on `rigidbody` in `gadgetObject` is probably worth adding, but it still needs a look.

For the test, I extend the background-spawn test in `GameTests`. After the first new tile, I keep jumping until three more tiles exist than at the start. Then I assert that no `gadget(Clone)` or `extraCoin` remains below x 250. A tile spawned past x 414 clears the puddings, gadgets and extra coins more than 150 behind the player, so that threshold should be clear of anything still live.